The buy-screen "Do Not Buy Search" message boxes no longer compile. The `MessageBoxHelper` parameter that carries extra buttons on `ShowError` and `ShowExclamation` is now named `viewActions`, but these call sites still pass it as `actions:`. They need updating so the screen builds again and keeps its "Continue" button and follow-up behavior in both the success and the error paths.

In this file, four calls pass their `IViewAction` list by name as `actions:`. Two go to `MessageBoxHelper.ShowExclamation` with the do-not-buy data message, and two go to `ShowError` for the search error and for the LeadsOnline fault string. The helper's `ShowError` and `ShowExclamation` now name that parameter `viewActions` and forward it unchanged to `Show`. So the named argument no longer binds, and the file fails to compile.

The fix is to rename the argument at each call site. Switching to positional arguments would mean also passing `callback` and `timeout` explicitly, which is noisier and easier to get wrong. The lists themselves, holding `MessageBoxViewAction("Continue", false, ...)`, stay as they are. `ShowInformation` still uses `actions`, so I must not touch calls to it. These four all go to `ShowError` or `ShowExclamation`, though.

Other callers of these two methods that pass `actions:` by name elsewhere in the project also need the rename; the TicketPay model is one. A compile of the whole solution is the real check. Beyond that, a quick manual run of a do-not-buy hit and a fault response should confirm that the "Continue" button still appears and its callback still runs.